In the drone store, the "owned" badge stays visible when I go from an item I own to one of the gift items (factory "BLUE & PINK", tuned "GREEN & ORANGE", galaxy "FIREFLY") that I haven't unlocked. The badge should show only for items I actually have.

The drone gift handlers set the price text, the name text and packPrice = 0. They then call SetActive(true) on factory_owned_D, tuned_owned_D or galaxy_owned_D only when comp02CoGift, comp05CoGift or comp08CoGift is true. Nothing ever turns the badge off, so it probably stays on from whatever item was selected before. The robot-side gift handlers use factory_owned, tuned_owned and galaxy_owned and follow the same pattern, so they need the same fix.

I'll deactivate the badge right after packPrice = 0, before the gift check. The check then decides the final state no matter what was selected before. I'd rather do that than add an else branch, because it keeps the reset in one place. The test should select an owned drone (factory_class_D_01) and check that the badge is active. It should then select factory_class_D_02 and check the "GIFT L5" price with the badge inactive. It should do the same on the robot side with factory_class_05.